Clicking the same carousel arrow twice quickly, or having the automatic slide fire while a right slide is still animating, runs two slides in the same direction at once, so panels overshoot or end up misaligned. Only one slide should ever animate at a time, whatever starts it.

Both arrow buttons and the auto-advance timer in the update loop start the slides by name with StartCoroutine("GoLeftCarousel") or StartCoroutine("GoRightCarousel"). The doc comment on GoLeftCarousel promises only that starting a slide stops the opposite direction, leaving panels wherever that one stopped. Nothing stops an earlier run of the same direction. So a second right press, or the timer reaching timeBeforeSlide during a right slide, stacks a second GoRightCarousel on top of the first, and both move the panels together.

Just before each StartCoroutine I call StopCoroutine with the same name. That covers the left button, the right button and the timer path. Because the coroutines are started by string, stopping by string ends every running copy of that name on this MonoBehaviour. I could instead ignore input while a slide is busy. But the comment already says a new slide takes over and leaves panels where the old one stopped, so cancelling fits better, and I update the comment to say any running slide is stopped. The edge case is a cut-off slide: the next one starts from partway positions, which is what the cross-direction stop probably already does, and it still needs a look. A test should fire two right slides back to back, and a timer slide during a button slide, and check that only one animation runs and the panels end up properly aligned.